The error count returned in oNumErr is taken before the parameter checks run, so it is always 0. Problems those checks report, such as an out-of-range Rk, therefore never stop the computation. Validation failures should be counted so that invalid input blocks the result.

Right now numMessages_214 records the size of uMessageLog, and oNumErr is computed as the difference immediately after, before any check has had a chance to log anything. The existing comment already admits that oNumErr is always 0 there. OBBEBEX_Check_Parameter_NotStrictWithin for "Rk" against 0 and 685 runs afterwards and may add messages. Those messages are never reflected in oNumErr, so a caller that relies on a nonzero oNumErr to skip the calculation goes ahead with bad input.

I'll keep the early assignment and just recompute oNumErr the same way right after the Rk check, inside the Pcond block. I'll also update the comment so it no longer claims that check problems don't block the computation. That is less disruptive than moving the first line or reordering the checks. The out parameter undefStateParaIndex_218 stays as it is. Whatever consumes oNumErr further down still needs a look to confirm it actually stops on a nonzero value. A test should pass Rk outside the range (per whatever NotStrictWithin means for 0 and 685) and expect a nonzero oNumErr. It should also pass a value inside the range and expect 0.